The SetDeviceByOwner view DTO tags each property with a short [Column] and a short [ColumnAttribute], and the file imports several namespaces that probably each offer a column attribute. With that many candidates in scope, those short names are ambiguous or bind to the wrong type. That puts the mapping at risk. NPoco needs its own column attribute to read the view, and our reflection layer needs its own. Each property should clearly carry exactly one of each, with the same column name as today. The file should also import only what it uses.

Today every property in the SetDeviceByOwner DTO, from GUID and Directory_Number through SiteGUID and the four nullable keys, has two attributes written by short name: [Column("…")] and [ColumnAttribute("…")]. The file opens with Unique.Lib.DB, Unique.Lib.NPoco, Unique.CoreBase.DTO, Unique.Utilities.DTO.Reflection, Unique.Lib, Unique.Cairs.Meta and Unique.Cairs.APIBase. C# resolves [Column] by trying both Column and ColumnAttribute, so once NPoco and the reflection namespace are both imported, even the plain form can match either type. I suspect at least one of the Lib.DB or Cairs namespaces adds another candidate. The result is either an ambiguity error or an attribute that quietly binds to a type other than the one I meant. The intent is plain: one NPoco mapping and one reflection mapping per property.

The fix I want is to fully qualify both attributes on every property. Each one gets Unique.Lib.NPoco.Column and Unique.Utilities.DTO.Reflection.Column, with the same string it has now. I write the reflection one without the Attribute suffix, and the compiler still finds ColumnAttribute in that namespace. The SetDevice and WorkProjectWithManagerRef DTOs are getting the same treatment, so these view files stay consistent. Another option would be using aliases, or dropping one of the two using directives. Aliases would be a new pattern that appears nowhere else in these DTOs. Dropping a using would break other short-named members that probably still depend on it, such as the DTO base types from CoreBase or the table attributes. Full qualification is local and obvious, and it leaves nothing to resolution order.

With the attributes qualified, I think Unique.Lib.DB, Unique.Cairs.Meta and Unique.Cairs.APIBase become unused here, so I remove them. Doing so also removes whatever conflicting names they brought in. Before deleting them, I still need to check the parts of the file outside the properties region, such as the class declarations, interfaces and any helper members, for types that come only from those namespaces. I keep Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection because the class-level attributes probably still use short names from them.

The column strings and property types do not change. SiteGUID stays a non-nullable Guid. SubscriberGUID, OrganizationGUID, TCOGuid and SwitchGUID stay Guid?, so the remarks about null handling in the summary remain true. Another danger in the edit is a typo in a name while retyping, for example TCOGuid versus TCOGUID, or Directory_Number. I copy each string as it stands.

A test should reflect over the DTO's public properties. For each one it should assert that there is exactly one Unique.Lib.NPoco.Column and exactly one Unique.Utilities.DTO.Reflection.ColumnAttribute. It should also check that both carry the same name and that the name matches the expected view column, including the mixed-case ones. An NPoco fetch against the view would additionally confirm that the four nullable keys still come back as null when empty.